The in-app test scene sets up only the debug log bar and the test buttons. The garbage collector's pacer and the empty unit test never get attached, so in-app test builds run without GC pacing and without the unit-test hook. Both should be present whenever this scene is set up.

Today InAppTestScene's setup call creates two named scene objects through SceneObjects.Object, "DebugHandler" and "InAppTestGUI", and attaches the matching component to each. Nothing sets up a GarbageCollectManager or a UnitTest, so those behaviours are probably missing in the test scene unless something else adds them. I still need to check whether anything else does, because adding them twice would mean two GC pacers.

The simplest fix follows the pattern already here. I give each component its own named object through SceneObjects.Object and attach it with AddComponent. I could put them on an existing object, but one object per concern keeps the hierarchy readable and matches the rest of the scene. I'll also widen the class summary so it lists all four pieces. A test should confirm that after setup, objects named "GarbageCollectManager" and "UnitTest" exist, each carrying exactly one of its component. It should also confirm that "DebugHandler" and "InAppTestGUI" still carry theirs.